When the current organization info can't be fetched, the person details view breaks. The failure escapes unobserved from the async void parameter handler, and the rest of loading never happens. A failed org info lookup should be logged and tolerated, and loading should carry on.

OnParametersSet is async void, so nobody awaits it. The first render goes out before the data arrives, and a StateHasChanged at the end redraws once loading finishes. The call to ApiClient.Organization_GetCurrentOrgInfoAsync sits after the earlier try block and has no protection of its own. If it throws, the exception escapes unobserved, the reminder-settings step after it is skipped, and the final StateHasChanged never runs. The location is optional; it is only filled in when orgInfo and its Location are non-null. So the sensible fix is to wrap just this call in its own try/catch, log the failure with logger.Debug as the method probably does elsewhere, and let the method carry on with location unchanged.

Making the method return a Task isn't an option, because the override signature is fixed. I'll also update the summary comment, which currently warns about the unobserved exception. A test should make the org info call throw and then check two things: that the reminders logic still runs and that the component still re-renders, with location left at its default.